The 3D canvas exposes its hit-test level as a WPF dependency property, unlike the plain properties beside it such as CameraVelocities, and it is undocumented. It should be an ordinary, documented settable property that code can assign directly, saying that the spirits also draw their hit-test codes into that hidden level when one is given.

Today HitTestLevel3D on GLCanvas3D wraps GetValue and SetValue over a registered HitTestLevel3DProperty. Its default is null, and a change callback writes the canvas into the new level's Canvas3D. That is heavier than the plain properties around it. The level is probably assigned from code rather than bound, so I am turning it into a plain auto-property with a doc comment. I am not keeping the registration alongside a plain property, because two ways to set the same value could drift apart.

The catch is the callback. With a plain setter, nothing sets the level's Canvas3D any more. I need to look at where Canvas3D is read and make sure whoever assigns HitTestLevel3D also links the level back, or that the level gets the canvas some other way. Any XAML binding or code that uses HitTestLevel3DProperty must also be changed, since that field goes away. A test should pin down that the property reads back what was assigned and starts as null. It should also check that drawing with a level set still lets the level reach its canvas.